The token exchange type names that the Athena authenticator uses do not match the shared exchange-type enumeration any more, so it no longer builds. Athena's first token request should still use client credentials, and a refresh should still use a refresh token.

Today `GetAuthToken` builds an `AthenaExchangeParameter` with `OAuthTokenExchangeType.AuthorizationCode`, and `RefreshToken` builds one with `OAuthTokenExchangeType.RefreshToken`. `AthenaExchangeParameter.GrantType` then turns the first case into "client_credentials" and anything else into "refresh_token". The old name "AuthorizationCode" is misleading for Athena, which never exchanges a code. The shared enumeration is being renamed to describe the step, a first authorization versus a refresh, and not a specific grant. I follow that rename rather than keep old names as aliases. Two spellings for one value would leave the comparisons in each exchange parameter open to drift.

The same rename has to reach every place that compares or passes the enum. That includes the SMART authenticator, its exchange parameter's `GrantType`, and the check that adds the `code` field. The grant-type mapping itself must stay as it is. Tests should confirm that Athena gets a client-credentials token that is reused until it expires and refused with a wrong secret. They should also check that the SMART flow exchanges its code and refreshes an expired token.